When the serial device is unplugged or the line drops in the middle of a reply, the send-and-receive call (DataSendPortWithoutLog) never returns. The calling thread hangs instead of getting an error code back. A lost device should end the exchange promptly, with the partial reply reported as a bad reply (a CRC error), so the application can notice and recover. The test suite should cover this case, and its cleanup must not hang when the port or the pseudo-terminal is already gone.

After the first read, which waits up to RESPONSE_TIMEOUT, the receive code switches the port to SILENCE_TIMEOUT. It then loops while count is below the buffer length, adding each serialPort.Read result to count. The loop only stops when the buffer is full or a TimeoutException is thrown. When the other end of the line disappears, Read probably returns 0 at once instead of timing out. Count then never grows, and the loop spins forever.

I want the loop to treat a zero-byte read as the end of the reply, just like a pause in the line. I'll keep each Read result in a local and stop the loop when it is 0. I'll also skip the loop when the first read already returned nothing. Whatever bytes did arrive go on to the normal CRC check, so a truncated reply comes back as ERRORCRC. I'll add a short comment in the existing Russian style saying the loop runs until a pause, and that 0 means the device is disconnected.

In the test I start a thread on the device side that reads the request, writes only the first 3 bytes of the reply, flushes, and kills socat. I run the exchange on a task and assert that it finishes within a bounded wait and returns ERRORCRC. The NORESPONSE step leaves the 8-byte request unread, so I drain it first; otherwise the new thread would read stale data. The test method becomes async. Cleanup also changes: socat may already be dead, so I kill it only if it hasn't exited. Closing the port on a vanished pty may block, so СlosePort runs on a task with a timeout.